The generated submenu items for the download list's context menu (priority choices, per-source open and remove entries, copy-link entries) are created already tied to the outer menu instead of the submenu that shows them. This can make them appear in the wrong place or end up in two menus at once. Each item should belong only to the submenu it is yielded into, so menus build predictably.

Right now each item provider creates its ToolStripMenuItem with an initializer that sets `Owner = owner`, binds it through `owner.Bind`, and then yields it to whatever builds the dropdown. In WinForms, assigning `Owner` on a ToolStripItem is not a passive back-reference. It probably adds the item to that owner's Items collection. The item is then moved again once the caller puts it into the submenu's dropdown. That double placement is the likely source of items turning up in the top-level menu, layout churn, or ownership conflicts. Here that affects the Low/Normal/High priority items, and the same pattern exists in the open-link, remove-source and copy-link providers.

The fix is to drop the `Owner` assignment everywhere and let the consumer's dropdown become the only owner. I keep `owner.Bind`, since it wires up the command and does not seem to need `Owner` set first. That is worth confirming in `Bind`. The `Checked` state for priority stays as it is. A test should build each submenu and check that every yielded item's owner is the dropdown it was added to, and that the outer menu's item count does not change.